The `basis` SOAP client proxy for the web service does not compile. Its asynchronous `CheckDatenraumLoginAsync` call refers to a completion callback that nothing defines, and the class is missing the usual local-host URL check. The proxy needs to build again so login checks against a Datenraum work asynchronously.

In the proxy, `CheckDatenraumLoginAsync` sets `CheckDatenraumLoginOperationCompleted` and passes it to `InvokeAsync`. That follows the same pattern `GetBaumstrukturAsync` uses. The callback that is meant to turn the `InvokeCompletedEventArgs` into a `CheckDatenraumLoginCompletedEventArgs` and raise `CheckDatenraumLoginCompleted` does not exist, so the class cannot build. I'll add `OnCheckDatenraumLoginOperationCompleted` in the same form as the other completion handlers. It raises the event only when a handler is attached and passes along Results, Error, Cancelled and UserState.

The proxy pattern also relies on an `IsLocalFileSystemWebService` helper, which this partial class probably still needs. It returns false for a null or empty URL. It returns true only when the host is "localHost", compared ignoring case, and the port is 1024 or above. A URL that is not empty but malformed will throw from the `Uri` constructor, and I'll leave that behaviour as it is. Tests should check that the event fires with the right user state, and check the helper on an empty URL and on port 1023 versus port 1024.